This file still imports namespaces it no longer uses: obmeno.Attributes, aldenor.TDS, obmeno.PaL.Attributes.Calculations, obmeno.PaL.Helper and obmeno.PaL.Calculator. They clutter the header and tie the file to assemblies it may not need. The file should reference only what it actually uses.

The file sits in the WELDEVIA namespace and still pulls in obmeno.Attributes, aldenor.TDS, obmeno.PaL.Attributes.Calculations, obmeno.PaL.Helper and obmeno.PaL.Calculator. The point and line handling now goes through other WELDEVIA classes, such as the PAL class and UC_Linie, which import obmeno.PaL and none of these five namespaces. So this file probably no longer touches types from these five namespaces. Dropping them makes the file's dependencies honest. I leave the VectorDraw, System.Drawing.Drawing2D, Resources and other usings alone.

The risk is a removed using that still resolves something, for example an attribute class or a helper extension method. An extension method would fail quietly until compile time. I rely on the compiler: if the project builds without these imports, they were unused. If a symbol breaks, I fully qualify it or keep that single using. No behaviour changes, so no new test is needed. The existing tests only have to keep building and passing.